When a USMultiMoveAgentTo event fires more than once, every fire leaves its temporary mover objects behind. The list of movers keeps growing, and firing again moves agents from earlier fires again and waits on them too. Each fire should act only on its own configured agents.

Right now, each time the event fires while playing, it creates a new GameObject with a USMoveAgentTo for every entry in agentsToMove. It copies the settings onto it and appends it to moveToComponents. Nothing ever destroys those objects or clears the list. So a second fire adds a fresh set on top of the old one, and anything that walks moveToComponents also sees the stale movers. That is how earlier agents get moved and waited on again.

The cleanest fix is to destroy every mover's GameObject and clear moveToComponents at the start of each fire, before building the new set. I could instead destroy the movers when they finish. But other code probably waits on this list, so the current set has to stay until the next fire. Destroy is deferred to the end of the frame, and that is fine because the list is emptied right away. Whatever reads moveToComponents elsewhere, such as completion checks or stop/undo handling, still needs a look for null or destroyed entries. A test should fire twice and check that the list count equals agentsToMove.Count and that the old GameObjects are gone.